The debug-tools view model in the Toolsmenu UI still uses the old device-type names (迅屏, 鸿蒙前屏), an older SetProperty overload with an extra boolean argument, and a long list of using directives for namespaces it no longer needs. It needs to match the current DeviceType naming and base view-model API. The device rules must not change: SSH is always available on common devices and on terminals only when DevService reports IsSSH or IsSSH_SYS. The file manager stays limited to common devices. Terminals are not asked to start the SSH service.

The view model makes three decisions based on device type. IsDeviceSupportDebugToolsSsh returns true for 迅屏. For 鸿蒙前屏 it returns true only when SFConfig.ConfigInfo.DevService is present and has IsSSH or IsSSH_SYS set. The device-switch handler sets CanUseDeviceFileManager only for 迅屏. The code that asks the device to open its SSH service returns early for 鸿蒙前屏, before it calls LogService.Instance.SetDeviceModel. All three compare against enum members that I am replacing with CommonDevice and Terminal. The rest of the code now uses those names, for example the SSH shell preparer, which applies the same rule in terms of CommonDevice and Terminal.

I am doing a straight one-to-one mapping: 迅屏 becomes CommonDevice and 鸿蒙前屏 becomes Terminal. I considered changing the SSH check to call the shell preparer's static helper instead of keeping a local copy. I am not doing that here. The local method is private and simple, and this change is only meant to rename, not to rewire dependencies. One difference needs care. The preparer also treats a null device as unsupported, and the local method does not. I am leaving that behaviour as it is. The explanatory comments still say 迅屏 and 鸿蒙前屏. They read as product names, and they stay correct once the enum members are mapped this way.

The second issue is SetProperty. Every property setter here calls it as SetProperty(ref field, value, true, "Name"). I am not sure what that boolean meant. The base class now expects SetProperty(ref field, value, name), and the other Toolsmenu view model is dropping the same argument from its active-tab setter. I am removing the `true` from IsDownLoadingSoftLog, DownLoadingSoftPercent, SoftLogFullPath, IsDebugADBChecked, IsDebug485Checked and IsDebugPlayServiceChecked, and passing the explicit names as before. Before I finish, I need to confirm that the string binds to the property-name parameter and does not fall through to some other overload. If it did, notifications would be raised under the wrong name, or under none, and nothing would fail visibly. None of these setters use the return value, so a change in return semantics does not matter here.

The third issue is the usings. FtpClient, FrpClient models, Bll.File, TaskCenter, Config, the Core.Device enum and log-mode namespaces, Core.Frp, the Toolsmenu view-UI and menu namespaces, and Querying.Log.UI are not referenced by what remains in the file. Some of them probably point at namespaces that have moved or no longer exist. I am removing them. The remaining references still need a compile check to confirm that no type was being resolved only through one of those namespaces. DeviceType has to resolve through brireria.Core.Device.Model.Device, which stays.

Some edge cases need attention. Any device type other than these two must still get no SSH and no file manager. A Terminal with no DevService must stay unsupported. The early return for Terminal must still happen after ValidDevice is set and after the log-availability bindings are refreshed, which matches the existing order.

Tests should cover several cases. For CommonDevice: SSH allowed, file manager allowed, and the service-start request sent. For Terminal: SSH allowed only when DevService reports either flag, file manager off, and no call to LogService. For any other type: both flags off. Each of the six setters should raise PropertyChanged exactly once with its own name when the value changes, and should not raise it when the same value is assigned again.